Downloads triggered one after another, such as the startup checks at login, the update and bank refreshes, the patch and the image zip in the tools window, should each yield a complete file. A second login in the same session should also download everything whole.

Here, as in the other callers, every download goes through the default instance of Frm_Descarga. That means setting ModVarGen.FILE_DOWNLOAD and calling Frm_Descarga.ShowDialog(). A modal form closed this way is probably only hidden, not disposed, so the same object serves the next download. Whatever it holds from the last one (progress, flags, a client or stream) probably leaks into the next run. That would fit partial files when downloads come back to back or on a second pass. I could try to reset that state by hand inside the form, but I'd have to find every field, and future fields would bring the bug back.

Instead, each call gets a fresh Frm_Descarga inside Using, so it starts clean and is disposed afterwards. ShowDialog still blocks, so the sequence stays in order. The same swap is needed in F1_Acceso and F2_Main. I still need to check whether the form reads FILE_DOWNLOAD on load, not in its constructor. The test should run the first login twice and check that every file is whole each time.